The data layer still reaches the database through the old ALTERO entity context naming, while the project is moving to the UNIPROD model. The visit agenda query for the last visit date, and the other DAOs, should go through the UNIPROD context so everything targets one consistent model. Unused imports should also go.

Right now the agenda projection builds DATAULTIMAVISITA by querying ConexaoEntity.alteRoEntities.VISITA. It takes visits for the row's IDCLIENTE on or after dataInicio and returns the maximum DATA. The neighbouring fields come from navigation properties on the row: the visit count, the last order date from CLIENTE.PEDIDOes, and the client and payment-condition descriptions. This subquery is the one place that points back to the shared context by name. Now that the model is UNIPROD, it should use ConexaoEntity.uNIPRODEntities, the same way the sibling DAOs switch alteRoEntities and alteRoEntitiesModificacao to the uNIPROD versions.

I keep the query itself exactly as it is and change only the context member, so the filter and the Max behaviour stay the same. The subquery is probably composed into the row's query, so the context the row comes from should probably be the same one; that still needs a look. The Utils using appears unused here, so I drop it, but I need to confirm that the build still compiles. A test should check that DATAULTIMAVISITA still gives the latest visit on or after dataInicio for each client.